The key-attribute loader still refers to the old terminating member name of the BRIRERELKeys enum. Alongside other renamed enum members across the project (task status, scratch state, camera mode, param encode type), this code needs to compile against the current enum. The attribute table and the loading loop must keep covering every key up to the end of the enum.

Right now the static table mAttributes is sized by BRIRERELKeys.Max, and LoadKeyAttributes walks every value from BRIRERELKeyNone up to, but not including, Max. It looks each one up by name through GetMember to read its KeyPropertyAttribute. The enum's terminating sentinel is now called BRIRERELKeysCount, so both references to Max need to move to it. The same rename is happening for other enums in other files. I keep the strict less-than bound so the sentinel itself is never loaded and indexing into the array stays in range. The comment should name the new sentinel too.

I'm not adding a second Max alias to the enum. That would leave two sentinels that could drift apart. An exhaustive Enum.GetValues scan would also change how the size is derived, which is more than a rename calls for. A test should check that mAttributes has exactly BRIRERELKeysCount entries, and that the last real key still gets its attribute after loading.